The IQ master keeps stale or inconsistent port state. After a mode change, the cached status is updated before the device reports anything, so listeners never see the transition. Device power is read at startup only for one device ID, and it is not refreshed after power is switched. Writing a port configuration before it has been read fails obscurely. Cached state should follow the hardware, and misuse should give a clear error.

Right now SetPortMode sends SetOperMode and then writes the requested mode straight into _iqMstStatus.state. Because the next status poll compares against that cached state, it sees no difference and so never raises IOLStateChanged for the mode change. The polling handler also passes _iqMstStatus.state after it has been reassigned, so subscribers get the new state twice even though oldState is already captured. The fix is to stop writing to the cache in SetPortMode and let the poll own the state, and to pass oldState to the event. For power, the constructor reads ReadDevicePower only when DeviceID == 1u. The setter here writes IQParIOLPower but leaves IsDevicePowered unchanged. I'll read it back unconditionally in the constructor and after each power write, both here and in the other power-switch path.

WritePortConfiguration casts _portConfiguration and calls Write on it. If nothing has been read yet, for example after a reconnect, that fails with a null reference. I'll guard it with Require.That in both the R0 and R1 masters. Tests should check that writing before reading throws InvalidOperationException and that a written configuration reads back the same. They should also check that a mode change fires IOLStateChanged with distinct old and new states, and that IsDevicePowered follows a switch.